When the menu moves between entries that reuse the same list page with a different query type, the page keeps state from the previous entry. For example, an Exchange filter picked earlier still narrows the new list. Each entry should open as a fresh, unfiltered page.

Right now this page does its startup in OnParametersSetAsync, so a new CoorType reloads the title and list on the same component instance. A _polling flag keeps the background loop from starting twice. Because the instance survives, every other field also survives, including filter picks, selections and the existing _cts. SpotRuleList and the contract page have their own copies of the same idea: they compare a stored ProductType, cancel and renew _cts, and call OnInitializedAsync again. That leaves filters in place too. Each page patching this differently is fragile, so I want one place to make a query change produce a new page instance. Probably that means keying the routed body by the full URI, which still needs a look.

With that in place, this page can go back to OnInitializedAsync and start polling unconditionally, and the _polling guard goes away. The two OnParametersSetAsync overrides are dropped as well. Disposal then has to cancel the old polling loop when the instance is replaced. A test should pick an Exchange on one ProductType, navigate to another, and check that the new title appears and its rows are unfiltered.